Turning sound effects off in the settings window has no effect until something else re-initializes sound. The SE toggle only saves the setting and redraws the window, so effects keep playing. It should mute or unmute at once, the way the BGM toggle already does. Separately, tapping the review button should record the review reliably.

Right now onBGMClick flips the setting, saves, redraws, and then calls mainScript.SoundInitialize(). The comment there even says only BGM re-initializes sound. onSEClick does the same flip, save and redraw but never calls SoundInitialize, so the mutes on sound-effect sources are probably not re-applied until some later re-initialization. The simplest fix is to call mainScript.SoundInitialize() at the end of onSEClick too, since that call already applies the mutes. The comment needs rewording to say that BGM and SE re-apply the mutes and vibration only saves and redraws. A test should turn SE off and check that tagged effect sources, such as the "door" objects, are muted.

In onReviewClick, the flag is written straight to UserData.instance. I'll make it go through the window's userData field instead and fall back to UserData.instance when that field is null, so the click works whether or not the field was set earlier.